The project scene's list windows now sit in a tabbed third column. Only the window whose toggle was clicked is active, and the others are hidden. The resource jobs tests still assume every menu window is active and can be found directly, so they break. The tests should open each window the way a user does before working with it.

In this test class, the Menu helper uses FindObjectsOfType<SelectableMenuDeets> and takes the single one with the given name. That search skips inactive objects, so a hidden list window is never found. The work-zone step is worse off: it issues a "click WorkZonesMenu/Actions/..." command by path, which presumes the window is already on screen. Once windows are tabbed, both calls fail unless the test clicks the window's toggle first. I'll add a shared ProgramRun.Show(name) helper. It clicks the TabbedWindowToggle for that window only if the window is not already active, asserts that the window is now shown, and runs one frame so the layout settles. Windows that have no toggle are left alone. I prefer this to searching with the include-inactive flag, because it shows the window through the real UI, and a hidden window's buttons could not be clicked at their screen points anyway.

Menu will call Show before it searches. The drawing loop will also call Show before each zone's button click, since something in between might switch the column to another window. The same Menu helper is copied into the other test classes, and each copy needs the same edit. A test should confirm that clicking each toggle shows only that window and that its controls receive clicks at their own points.